Two things go wrong on the rummy table for the local player. On their first discard of a round, the card never shows up in the discarded-cards list. An error is logged instead, after the throw has already been sent to the server. And the finish confirmation popup handles its answers badly. On "No" the card chosen to finish with is not returned. On "Yes" the finish goes out through the group-cards path and nothing waits for it. The first discard should always be recorded, and the popup's answers should follow the table's normal finish and cancel handling.

Today the local discard path calls AbortPlayerAction and then looks up this seat in ObjAllPlayersDiscardedCard.PlayersWinningList with Where(...).First(). It filters on SeatNumber, while the THROWNCARD handler in the other part of the page filters on PlayerSitNo. Nothing puts an entry into that list before a seat's first discard. So First() throws, the outer catch logs it, and the GroupCards append never runs, even though THROWNCARD has already been sent. The throw is the real cause, and the filter should use PlayerSitNo like the rest of the page.

Making the lookup safer alone would just skip the update, which is what the THROWNCARD handler does now when it gets null. Instead, I'll use FirstOrDefault and, when it finds nothing, create a PlayerWinningInfo with PlayerSitNo set to MySeatNo and PlayerName taken from GetPlayerComponent(...)?.PlayerDisplayName. Then I add it to the list. The null-conditional covers a seat with no component, which leaves the name null. The existing "create GroupCards if null" step then works for the new entry as well. The THROWNCARD handler needs the same add-on-first-discard, so both paths build the entry the same way. A test should pin down two cases: a first discard for a seat with no entry ends up with exactly one entry holding the card, and a later discard appends to that same entry without making a second one.

For the finish popup, the handler now checks value.Message == "YES" and calls OnSendGroupCards with a lone "FINISH" token. Nobody waits on the task it returns. It ignores "No", so the card stays out of the hand. It then pops the popup itself. I'll send both answers to OnButtonYesNoClick(answer, card). That method sends FINISHED on "Yes" and puts the card back on "No", which is the handling the table already has. The handler still unsubscribes, so it runs once for each popup. I'm dropping the PopAsync from this lambda. I still need to check that the popup or OnButtonYesNoClick closes the dialog, so it isn't left open or popped twice. The event's arguments now carry the answer and the card, and ToFinishPopUp has to raise them in that shape.

Tests should cover both answers. "Yes" should send FINISHED once, and "No" should put the card back in the hand with nothing sent. A second tap after unsubscribing should do nothing. The MR.Gestures and Plugin.SimpleAudioPlayer usings look unused in this part, so I'll drop them, but the build has to confirm that.